When the scatter shot special is cancelled, its gamepad cancel and submit handlers stay subscribed, so later gamepad presses can still fire into a power that has already ended. The handlers should always be released when the power finishes, whether it is confirmed or cancelled.

Right now, after deactivating coneFX, the code only unsubscribes gpCancelInput and gpSubmitInput from GamepadInputManagerMap.instance inside the branch where targetCharacter is set and cancelButtonClicked is false. That branch goes on to pay the cost and play the effect. Even there, the unsubscribe is wrapped in a gamepadInputEnabled check. On a cancel, or with no target, the handlers are never removed. They also stay subscribed if gamepad input was disabled at the time of the check. The stale handlers can then react to later presses, and if the power is used again, probably get subscribed a second time.

I'm moving both unsubscribes ahead of the branch and dropping the enabled check. Removing a delegate from a C# event that doesn't hold it does nothing, so the check isn't needed. The subscribe side still needs a look, to confirm it subscribes under the same conditions. A test should cancel the power, then press submit or cancel on the gamepad and confirm nothing happens. It should also run the power twice and confirm the handlers fire only once.